The "steady" prop, which turns the walls around the base into steel for a while, does not reliably keep those cells occupied on the terrain grid. After it expires and the stage's normal walls return, the grid can report those cells as empty. Base walls should block their cells both during the prop and after it, as the level intends.

When the steady prop swaps the pieces around the base, the loop in BattleScene calls AddTerrain with each old piece's world position, marks the new piece bSelfProtect, and only then calls item.Destory(). Two faults interact here. First, AddTerrain without slot info sets nYIdx from position.y. Terrain lies flat, so y is 0 and the new piece is filed on the wrong grid row. World z is the grid Y axis, as it is for slot-based positions. Second, if destroying the old piece clears its cell, the new piece's cell is probably cleared too when both map to the same cell, because Destory runs after the add. I fix both. nYIdx should come from position.z, and the old piece should be destroyed before the new one is added. I prefer moving the destroy to guarding the clear inside Destory, because the order alone settles it.

A test on stage 1, where the base sits at 0,-6, should start the prop and check that a neighbouring cell such as 1,-5 is occupied. It should then run well past the 30 s duration with a raised timeScale and check that -1,-6 is still occupied after the revert. It should also check that 0,0 stays empty, so that no piece gets filed on row zero.